CInt and CIntNullable disagree on plain integer strings. CInt parses them directly with the invariant culture, but CIntNullable falls straight through to the decimal path, so the same input can convert differently. Both should give the same result for the same input, with CInt returning 0 where the nullable version returns null.

Today CInt carries its own copy of the conversion. It returns 0 for empty values, returns an int unchanged, and trims a string and parses it with int.TryParse using NumberStyles.Integer and CultureInfo.InvariantCulture. Only after that does it try TentarDecimal with Convert.ToInt32, returning 0 on OverflowException. CIntNullable has the int check and the decimal path but not the direct string parse. A string like "  42 " therefore goes through TentarDecimal there, and how that handles strings still needs a look. Keeping two copies is how they drifted apart.

I'll add the trimmed invariant string parse to CIntNullable, right after the int check, and reduce CInt to CIntNullable(xValor) ?? 0. This only holds if CIntNullable returns null wherever CInt used to return 0. That probably means empty values and decimal overflow, but I need to confirm it. Tests should cover null or empty giving 0, padded integer strings, decimal strings, out-of-range values giving 0 from CInt and null from CIntNullable, and matching results from both methods.